The stop-during-startup-check test asks `ActivationServer.FreePort` for a port number and then binds its own silent listener to it. The port is released in between, so anything else can take it first. That test should get its port without this gap and should not depend on the activation server helper, whose internals need not be public.

Today `ActivationServer` keeps a public static `Stubs` field, filled by `findStubs(AppDomain.CurrentDomain.BaseDirectory)` when the type initialises. It also exposes `FreePort`, which starts a `TcpListener` on loopback port 0 to find a number. `StopEndsAStartUpCheckThatGetsNoAnswer` calls `FreePort`, then builds a second listener on that number. If the helper stops its listener before returning, as it probably does, another process can grab the port in that window. Merely touching `FreePort` does not ensure the `Stubs` lookup is skipped for a test that needs no stubs, since without a static constructor the runtime picks when that initialiser runs. The fix is to bind the silent listener to port 0 itself. The test already reads `silent.LocalEndpoint` to build the `http_proxy` value, so the real port is carried through without any extra step.

With that outside caller gone, `FreePort` can become private. The stubs lookup can move into the constructor, the only place that uses it, so it runs only when a server is actually created. Before dropping `Stubs` I still need to check that no other test references `ActivationServer.Stubs` or `FreePort`. The compiler will flag any that remain. The test should still pin down that the startup check sent through the proxy hangs against the non-answering listener and is ended by stop. Reading `LocalEndpoint` after `Start()` rather than before matters, because only then does it hold the port actually assigned.